Saving a profile image fails when the service runs under Mono. The upload operation cannot resolve the server folder, so the image is never written. Even on hosts where it is saved, the returned URL is wrong: it leaves out the user's id folder, and it can begin with a doubled slash when the app sits at the site root. Profile images should save and return a working URL on Mono as well as on IIS.

The profile image method builds three paths through HostingEnvironment.MapPath: the image root, the per-user folder under ProfileImage/{id}/, and the target file. Under Mono, MapPath needs an HttpContext, and a WCF operation has none, so the call fails before any file is written. I will build the same three paths by combining HostingEnvironment.ApplicationPhysicalPath with the relative folder. This keeps the existing Path.GetFullPath, EnsureTrailingSeparator and StartsWith containment checks unchanged. GetFullPath normalises the forward slashes, and Path.Combine copes whether or not the physical path ends in a separator. The other upload and document helpers use MapPath the same way (Testimonials, RetailerDocuments, RetailerDocumentTemp, RetailerThreeDContest), so they get the same treatment and the same explanatory comment. Otherwise Mono would only fail later in a different place.

While I am here, fileURL needs fixing. It joins ApplicationVirtualPath and "/ProfileImage/" with fileName, so it skips the id folder the file is actually saved into. When the virtual path is "/", it also produces "//ProfileImage". I will trim the trailing slash and add the id segment. A test should save an image for a given id and check two things: the file ends up under ProfileImage/{id}/, and the URL matches that location with a single leading slash, both for a root app and for a nested virtual path. A file name that climbs out of the user folder should still be rejected.